The Free VOD tab in the main window does not work. The category list, the "see more" button, the video grids, the chapter and bitrate lists, the play and back buttons and the hover icons do nothing when used. Chapter stepping is also broken: moving to the next or previous chapter only happens while the window is disabled, so during normal use it never happens. Free VOD should behave like the other tabs. Picking a category or video should show its details and bitrates, play should start the chosen chapter, and next/previous should wrap around the chapter list while the window is usable.

For tab 4, the chapter-advance branch in MainWindow runs only when Me.IsEnabled is False. Its comment says chapters advance only while the window is disabled. The matching previous-chapter step in the other file has the same guard: it wraps indxtab4 from 0 to the last item of dgf1 and sets cbochapter.SelectedIndex, but only under Not Me.IsEnabled. The user works with the window while it is enabled, so in practice neither step ever runs. I will flip both guards to IsEnabled = True, keep the wrap-around logic as it is, and reword the comments to match. Any other place that checks IsEnabled for tab 4 still needs a look.

The other gap is that the Free VOD controls have no handlers in this class. I will add a "Free VOD" region. Changing cbocategory fills the grid through addtoDatagrid(False, …) and switches to "g2". The see-more button does the same with True and switches to "g3". Picking a row in dgf2 drills down to "g2". Picking a video in dgf1 loads its details with addstring, loads its bitrates with addtocboFreeVODbandwith(…, False), sets cbochapter.ItemsSource to fd, selects the same index there, and shows "g1". The back button returns to "g2". The hover handlers swap the feplay and back images through changeIcon, the same way the existing icon handlers do.

The main design choice is that selecting a chapter should not start playback. cbochapter_SelectionChanged only records indxtab4 and refreshes the details and bitrates, with the flag set to True. Playback is started in two places only. The play button calls showml, sets tab to 4, calls playFreeVOD with the chosen chapter and the bitrate from cbofbitrate1, resets the seekbar, and enables the play control. Changing cbofbitrate while tab = 4 and fdchek replays at the new bitrate. Playing straight from the chapter selection might seem simpler, but dgf1 sets cbochapter.SelectedIndex itself. That would start a video as soon as the user picks a row to look at it. The next/previous steps also set SelectedIndex, and those paths probably start playback themselves.

Starting Free VOD should also stop the other lists from taking over the player. The play button clears DG.SelectedIndex and DGfavo.SelectedIndex, as the replay path does. I expect those lists' handlers to ignore an index of -1, but I still need to confirm that.

Several edge cases need handling. The dgf1, dgf2 and cbochapter selection handlers exit early on SelectedIndex = -1, because clearing a list or replacing its ItemsSource raises a change with nothing selected. Setting cbochapter.ItemsSource from dgf1 will fire cbochapter_SelectionChanged, which loads the details and bitrates a second time with the flag set to True. That is redundant but harmless. A bitrate combo with nothing selected returns Nothing, so the value passed to playFreeVOD falls back to 0. The play button also does nothing when no chapter is selected. The bitrate handler combines its two conditions with And rather than AndAlso; both are plain Booleans, so that is fine.

Tests should cover these behaviours. With the window enabled, stepping forward from the last chapter wraps indxtab4 to 0, and stepping back from 0 selects the last item of dgf1. Picking a dgf1 row fills cbochapter with the same index selected and shows "g1" without starting playback. The play button plays the selected chapter, enables the seekbar, and clears the DG and DGfavo selections. Changing the bitrate replays only while on tab 4 with fdchek set. Empty selections leave everything unchanged.